The lobby room list's sort comparers are misnamed. Each column (name, bet, users) has a plain comparer that sorts ascending and a second one whose name ends in "Asc" even though it sorts descending. Anyone reading the toggle logic is told a column flips from ascending to ascending. The descending comparers should be named for what they do, so the toggle code reads correctly. Sorting behaviour must not change.

For each column, the sort handler checks whether the current order is already the first one. If not, it sorts with the plain comparer and sets sortType to 1, 3 or 5. Otherwise it sorts with the "Asc" comparer and sets sortType to 2, 4 or 6. The "Asc" comparers (CompareListByNameAsc, CompareListByBetAsc, CompareListByUserAsc) all swap their arguments, comparing i2 to i1, so they actually sort descending. The plain ones compare i1 to i2, which is ascending. The bodies are right; only the names are wrong. So I'm renaming the three to the Desc suffix and updating the three call sites in the toggle branches, leaving the comparison bodies and sortType values as they are.

I could instead rename the plain comparers to Asc and the swapped ones to Desc. That touches more names for little gain, because the plain name already reads as the default order. These methods are private, so other files probably don't reference them, but it is worth a quick search to be sure. The user comparer orders by MaxUsers rather than UserCount, and that comment stays. Behaviour is unchanged. A test could check that consecutive sorts on the same column go ascending and then descending, with sortType stepping through its two values. It could also check that the user sort follows MaxUsers.